Throughout the codebase, singletons are reached through the verbose generic form `SingletonBehaviour<GameManager>.singleton`, `SingletonBehaviour<NewsManager>.singleton` and so on. This clutters every call site and makes simple conditions hard to read. The goal is to access each manager by its own class name, e.g. `GameManager.singleton`, everywhere, with no change in game behaviour.

Right now `AttrPublishManager` subscribes to `onDayPassed` and unsubscribes from it through `SingletonBehaviour<GameManager>.singleton`. In `OnDayPassed` it reads `currentTime` the same way twice and calls `Show` on the news manager through `SingletonBehaviour<NewsManager>.singleton`. Classes like `PhoneGoalManager` and `SellCountCalculator` derive from `SingletonBehaviour<T>`. That means `singleton` is probably an inherited static on the generic base, so `GameManager.singleton` should resolve to the same static member as the long form. This is purely a readability cleanup. I'm not adding per-class static accessors because the inherited static already does the job. I'll still check that `GameManager` and `NewsManager` actually inherit from `SingletonBehaviour<>` of themselves, because otherwise the short form won't compile.

The rewrite has to be mechanical so that nothing changes in behaviour. I'm leaving the date comparisons alone, including the `.Date` on one side and the plain `currentTime` on the other in the equality loop. I'm also leaving the ordering of the subscription in the startup code and in `OnDestroy` untouched. The same substitution goes into the other consumers: the Beans company tracker, `PhoneGoalManager`, `SellCountCalculator`, and whatever other files still use the long form. A project-wide search for `SingletonBehaviour<` usages outside class declarations should catch the rest. There's no new logic here to unit-test. A clean compile and a quick play session where news still appears on release dates should be enough to confirm nothing changed.